The preview viewer still builds against the old item and selection contracts from the OpticsPro interfaces. It takes the Solvanex-named selection manager and item types, and it uses the old singleton accessor from the OpticsPro core assembly. Those shared interfaces have moved to the Dop-named item, source and selection-manager contracts, and to the new singleton base accessor, so the fullscreen viewer controller and its neighbours no longer line up with the rest of the application. The viewer should compile and behave exactly as before on the current contracts, with no change in what users see.

The fullscreen viewer controller holds an ISolvanexSelectionManager. It keeps the current ISolvanexItem in a private field behind a Source property, and it raises SourceChanged as an Action<ISolvanexItem>. In its importing constructor it passes SingletonProvider<DispatcherHelper>.Instance down to the internal constructor. That accessor is probably the only reason the file has a using for LandeZa.OpticsPro.Core. The shared contracts are now IDopSelectionManager, IDopItem, IDopSource and IDopSingleSource, and the singleton access goes through SingletonProviderBase. Once those are renamed, this file no longer matches its callers.

I'm treating this as a straight type migration. One option would be a thin adapter that wraps the new selection manager in the old interface. I don't want that, because every consumer of the viewer's SourceChanged event and every command that reads PrimarySelectedItem would then juggle two item types. Renaming the field, both constructor parameters, the event signature and the Source property keeps a single type flowing through. The internal constructor exists for tests, so its selectionManager parameter changes too. After the swap to SingletonProviderBase, the Core using should no longer be needed, and I'll drop it.

Other files move with this one. NavigationCommandBase takes the selection manager and reads PrimarySelectedItem as an item. PreviewWindowViewModel tracks a source item and moves its status handler between single sources when the item's source changes. Its casts to the single-source type and the SourceChanged handler signature both need the new types. Its unused Browser and Control.ViewModel usings can go. That file also needs a Color alias so the name resolves to the WPF color. Anything else subscribing to the controller's SourceChanged event still needs a look, because its handler signature must take IDopItem.

Behaviour must not change. Here are the edge cases I want to keep. When a source is not a single source, the cast yields null and that source is skipped. Handlers come off the old item before the switch, so no item is subscribed twice. A null source still needs care. A test should pin down that changing the primary selection updates the controller's Source and raises SourceChanged with the new item. It should also check that a source status change on a single source still rebuilds the source image.